When a player taps a world-unlock reminder that the game scheduled, nothing records it. Opened local notifications should be reported to analytics, so we can tell whether these reminders actually bring players back. The existing unlock-reminder test should also cover the report.

Right now, during models init, each locked world subscribes once to its isUnlocked turning true and then calls LocalNotificationScheduler.scheduleUnlockWorldNotification. So the reminder gets scheduled, but nothing watches for it being opened. The notifications service probably already exposes received notifications through receivedNotifications. I'll subscribe to that stream next to the scheduling code and filter with checkUserDataIsLocalNotification, so only our own local notifications count and remote pushes stay out. For each match, cyteRo reports an opened event carrying the id, the time and the userData. Keeping it beside the scheduling code, inside the same init stage, means it is wired before BatchInit starts.

In the test, aWorldUnlockedInTheGameSchedulesItsReminderAt9 already finds the scheduled notification and checks its title and time window. I'll rename it to cover opening too. Then it should call device.open(n.id), assert that call returns true, and assert that FirebaseAnalyticsStandIn.logged has an entry named "local_notification_opened". That checks the whole path from schedule to open to analytics, not just the reporter call.